Re-running the data seeder against a tenant that already has data produces broken records. When a "System Default" price list already exists, the seeded coverage plan is not linked to it: it gets no usable price list id, name or code. When the tenant's first country is not Egypt, the seeded Cairo state, city and region still claim to be in Egypt, and an existing region can be reused even though it belongs to a different city. Seeding should build on what is already stored, so the locations and the coverage plan stay consistent with the real data.

MainPriceListAsync only does work when no price list named "System Default" exists. On that path it inserts one with a "Def" code padded to three digits and records MainPriceListId, MainPriceListName and MainPriceListCode. When the list already exists, nothing is assigned, so those fields probably keep their defaults. The coverage plan seeded later reads them, so on any tenant that already has the default list, the plan points at no price list and has no code. I want the existing-list path to load that list and fill the same three fields from it.

To do this I add an else branch that fetches the list with FirstOrDefaultAsync on the same name predicate and copies its Id, Name and Code. I could merge the AnyAsync check and the fetch into a single FirstOrDefaultAsync plus a null check. That would save a query, but it would rewrite the insert path too. I prefer to leave the insert path alone and only add the branch that was missing. Because AnyAsync has just returned true, the fetch should find a row. I won't add extra null handling beyond what the rest of the seeder does.

The location methods pass "Egypt" and "Cairo" as literal parent names into StateEntity.Create, CityEntity.Create and RegionEntity.Create. The country step probably reuses the first stored country when one exists, and CountryId then follows that country. The denormalised name does not follow it, so a tenant whose first country is Jordan ends up with a Cairo state labelled Egypt. I need to look at where CountryName, StateName and CityName get set, on both the insert and the reuse branches. Once those fields are reliably filled, I replace the literals with them in every Create call, in both branches of each method. The child's own name, "Cairo", stays literal.

The region reuse branch looks up an existing region by x.State.StateId == StateId. A state can hold several cities, so this match can return a region whose city is not the CityId that was just chosen or created. That leaves the seeded hierarchy inconsistent. Matching on x.City.CityId == CityId ties the reused region to the exact city in play, and I'll update the comment above it to say city instead of state.

One edge case matters. The state lookup should only reuse a state that belongs to the chosen country. A pre-existing state in some other country must not be picked up and must not stop the correct one from being inserted. I'll confirm that the state and city reuse branches filter by their parent id the same way the region branch now does.

A test should seed the identity data for a tenant, then insert a country "Jordan", an unrelated state "Damascus" under another country id named "Syria", and a "System Default" price list with code "L1". After running IDataSeeder, it should assert three things. Exactly one state sits under Jordan's id, and it carries the country name "Jordan". The single region carries the country name "Jordan". The single coverage plan's parent has the stored list's id and code "L1". The test's new usings for the MainPriceList, its Args namespace and State come along with this.